When 24-bit audio is extracted, the most negative sample value (0x800000) comes out as +1.0 instead of -1.0. Full-scale negative peaks turn into positive spikes in the output. Every 24-bit sample should keep its correct sign and scale into [-1, 1).

The extractor builds each 24-bit sample from three little-endian bytes into value24. It converts to signed with `if (value24 > 8388608) value24 -= 16777216`, then divides by 8388608. Because the test is strictly greater, 8388608 itself is missed. That value is 0x800000, the most negative two's-complement number, so it stays positive and gives +1.0 instead of -1.0. Everything above it converts correctly, which is probably why this went unnoticed. The fix is to make the comparison `>=`.

I could sign-extend with shifts instead. But the subtract-16777216 pattern appears in every channel branch, so changing only the comparison keeps it uniform and small. I need to find every copy: the mono case, and the chan1 and chan2 reads in the multi-channel blocks. There are probably more further down, so each `case 3` needs a look.

The test should feed a mono 24-bit packet with three samples, 0x800000, 0x7FFFFF and 0x400000. It should assert -1, 8388607/8388608 and 0.5. That covers both ends of the range and a plain positive value.